The button and tab-highlight code in SettingsManager is harder to read than it needs to be: a redundant temporary copies each button before its click listener is wired up, and the tab Image uses a one-letter name. Tidy this without changing any behaviour.

In the setup loop, each non-null button gets copied into localBtn, and the onClick lambda captures that copy before calling FlashButtonFeedback. The copy looks like the old workaround for closures capturing a shared loop variable. Since C# 5, though, a foreach variable is fresh on every iteration, so capturing btn directly already binds each listener to its own button. I believe the loop is a foreach, which the null check on btn suggests, but I should confirm that before dropping the copy. In a for loop with an index, the copy would still matter.

In the tab-highlight loop, the Image from b.GetComponent gets the name i, which reads like a loop index. I'll rename it to image. The null check and the yellow and grey Color32 values stay exactly as they are. A check should confirm that each button still flashes itself when clicked, not the last button in the list, and that only the active tab turns yellow.